The lots-versus-units display in this panel still reads the quantity setting through Core2.AppContext, while the app context now lives in Charting. The fast-order edit value should follow the same context as the rest of the app, so lot conversion stays consistent everywhere.

When the fast-order bar editor is filled for an order, the code asks Core2.AppContext.Instance.GetSettings().IsQuantityInLots. If that is true, it takes the order's GetQuantity() as it is. Otherwise it multiplies by the instrument's LotSize, so 2 with a lot size of 100 shows as 200. The same lookup appears in the inline quantity editor, mutual closing, position info, option trading, order entry and trading ideas, and all of them are moving to Charting.AppContext. This file should not be left reading settings from the old type, because that could leave it out of step with the others.

I keep the expression exactly as it is and only swap the type it goes through. I write it as global::Charting.AppContext, like App.MutualClosing already does for global::Charting.Localization2, so the name cannot resolve to something inside App.Panels. A test should check both branches: the raw quantity in lots mode, and quantity × LotSize in units mode. Any remaining Core2.AppContext references elsewhere probably still need a search.